The disk-layout code in WinDiskLayout still refers to partition types by old enum member names, EfiSystemPartition and Reserved. These no longer match the app's PartitionType enum, so the code fails to build. The mapping must use the current member names so that backup-chain validation keeps classifying partitions correctly.

The two ToPartitionType overloads turn a GPT type GUID or an MBR type byte into the app's PartitionType, which backup-chain validation then uses. The GUID overload maps the recovery, EFI system, basic-data and MSR GUIDs, and anything else becomes Unknown. The byte overload maps 0x27 to Recovery, 0xEF to the EFI type, the listed data bytes to BasicData, and the rest to Unknown. The enum the rest of the project uses now names its members EFI and MicrosoftReserved, so the references to EfiSystemPartition and Reserved no longer resolve.

I am only renaming. The meaning of each mapping stays the same, and I am not adding aliases to the enum, so there is a single name per type. Other callers that still use the old names probably need the same rename, and I should search for them. A test should pin each known GUID and each MBR byte to its expected member. It should also check that an unmapped GUID and an unmapped byte both give Unknown.